When a cloud project cannot be saved offline, the error codes clients receive cannot say why. A locked cache file or a project too large for the user's Pro or Basic plan needs its own distinct code. Clients can then show an accurate message and the user can act on it.

The error code enumeration in ZenlaNia.Garvetro runs in the 400s up to WebApiRequestTooLarge at 416, then jumps to UnknownError at 999. It has no code for an offline save of a cloud project failing. Such failures probably end up as UnknownError, or as something generic, so callers cannot tell a locked cache file from a size-limit problem. I am adding three values, following the existing CloudProject… naming and numbering them 417, 418 and 419 so they continue the sequence without gaps. The two size cases stay separate for Pro and Basic because the message and the suggested fix, such as upgrading, differ by plan.

I use new codes rather than reusing WebApiRequestTooLarge, because that one is about web API request size, not the offline cache. The numeric values must stay fixed once clients depend on them. I still need to check where offline save exceptions are raised and mapped, so that these codes are actually emitted. A test should pin the numeric values and check that each failure condition maps to its code.